The market view keeps its currently displayed market table in a private field named `_d`, and that one letter says nothing about what it holds. The field is read across several partial-class files of `MarcheVue`: the charts, the cards, the tracking lists, the filters and the source cards. Anyone reading those methods has to scroll back to the declaration to learn what `_d` is. The field should get a descriptive French name that matches the rest of the code, so the view reads clearly. Behaviour must not change at all.

`MarcheVue` holds a `TableauMarche?` field that stays null until data arrives. `Demarrer` assigns it together with `_luLe` and `_langueDesDonnees`. `AfficherAsync` checks it before deciding whether to reload. `ChargerAsync` chooses on it between the loading message and the unreachable message. Almost every rendering method begins by guarding on it or dereferencing it with `!`. All of that works, but the field is called `_d`, and the doc comments on `_langueDesDonnees` and on the object dictionaries have to point to it through `<see cref="_d"/>`. The summary on the field already describes it as "les données", so its name should say the same thing.

I'm renaming it to `_donnees`. That fits the existing `_langueDesDonnees` and the French naming used throughout the class. A shorter name like `_tab` would still be cryptic. Wrapping the field in a property would add indirection and gain nothing. This is a pure rename: no guard, null-forgiving operator or condition changes shape, so `_d is null` becomes `_donnees is null`, `_d!.X` becomes `_donnees!.X`, and `_d?.Tranches` keeps its null-conditional. The `cref` references in the comments need to follow, because a stale cref probably produces a documentation warning.

Because `MarcheVue` is partial, the field is also used in the other part files. In the tracking lists, `RendreLeSuivi`, `VueVend`, `VueVariations`, `VueAffaires`, `VueFamilles`, `VueRuptures` and `VueOpportunites` all read it. In the filters and source descriptions, `RemplirLesFiltres` and the loot-carrier name lookup through `Monstres` use it, and the source-card builder uses it for the same lookup. Every one of those files has to change at the same time, or the build breaks. The compiler will catch any I miss. I'll still search for `_d` as a whole word afterwards, because a search for `_d` as a prefix would also hit the new `_donnees`.

While I'm in the source-card layout, I'll rename the local `width` to `colonnes`. It counts grid columns, capped at `Math.Min(3, liste.Count)`, and it is not a pixel width. The English name also clashes with the `Width` properties set a few lines below. It is used in the column loop and in the row and column index arithmetic. Those expressions keep their exact form, with `k / colonnes` for the row and `k % colonnes * 2` for the column, so the placement stays identical.

Some edge cases need attention. A few methods read the field twice: `CarteDeLIssue` uses `_donnees!` first and then a bare `_donnees`, and `RendreLaCarteEnVente` has its guard followed by a ternary. Both occurrences must be renamed together, or the build fails with an unknown identifier. The parameter of `Demarrer` is also called `d`. It is a parameter, not the field, so it stays as it is, and `_donnees = d;` remains unambiguous. The lambdas that use `d` or `j` as loop variables are unrelated and stay as well.

No new behaviour needs a test, since nothing changes at runtime. What matters is that the solution builds with no unresolved references and no new cref warnings. A quick manual check should cover three things. Opening the market view without cached data should still show the loading message, then the unreachable message if the refresh fails. Switching language should still rebuild the view. Choosing an object whose source has more than three cards should still lay them out three per row. If the project has tests around `MarcheVue` rendering or the `Fraicheur` text, they should pass unchanged.